The UI panels, including the tutorial overlay, are still wired to the old RGS framework names: the RGS panel base class, localization, thread and utility helpers. The shared framework now goes by the TORVORO prefix, so these panels need to point at the renamed types. Otherwise the game UI keeps depending on names that are being retired, and the codebase stays split between two naming schemes.

TutorialUI is an RGSGuiPanelInterface subclass. It builds itself through RGSGuiPanelInterface.create with the "Panels/Game/TutorialUI" prefab path. It looks up the step text with RGSLoc.Get, using TutorialController's currentTutorialTextNameOffset plus the step's textID. It re-anchors the dialog after a 200 ms RGSThread.onPostStart delay that runs on GC.get(). Nothing about that behaviour needs to change. Only the framework identifiers do: they become TORVOROGuiPanelInterface, TORVOROLoc and TORVOROThread. The prefab path, the localization key format, the delay and the host object all stay as they are. This is a mechanical rename, so I'm deliberately not adding aliases, shims or wrapper types under the old names. Keeping both prefixes alive would just drag out the inconsistency.

The rename has to land across every consumer at once, or the build breaks. That means the other panels (NewLevelPanelUI, DailyRewardGUI, ChoosePlayerAndMapGUI with its grid base class), TutorialController's TORVOROUtils.emptyString and logging calls, and the onAwake signature that takes TORVOROData. Any remaining RGS references elsewhere still need a search before I'm done. There is no logic to unit-test. What matters is that the project compiles cleanly and a tutorial step still shows its localized text and repositions its dialog after the delay.